Every plug-in that resolves its monitoring policy for its own name gets the policy built for whichever plug-in asked first. Each plug-in needs its own policy so that its test monitoring follows its own settings. Types without such a name should still be shared as before.

Right now, for every type found in the scanned assemblies, the loop calls RegisterType(p).AsImplementedInterfaces().SingleInstance(). That gives one instance for the whole container. TestMonitorPolicy takes the caller's name as a string constructor argument, probably passed as a parameter at resolve time. So the first resolution fixes the name, and every later plug-in gets that same cached object back.

I don't want to special-case TestMonitorPolicy by name. Instead I treat any type that has a constructor with a required string parameter as per-request and register it without SingleInstance, so each resolve builds a new instance. Optional string parameters don't count, so those types stay singletons, as does every other type. One edge case: a type that takes a string it gets from config rather than from the caller would lose its singleton too. Someone needs to check which scanned types take strings. A test should resolve the policy with two different names and check that the instances differ and each holds its own name. It should also check that a type with no string parameter still resolves to the same instance.